Some local names in the PricesCheck screens say the wrong thing. The result of closing (fixing) a reception-goods document is stored in a variable called deleteSucceeded, and other screens carry misspelled or misleading names. Rename them to match what they hold, with no change in behaviour, so readers are not misled.

In the close-document confirmation dialog, the "Так" handler awaits _dataAccess.FixReceptionGoodsAsync for the selected LocalDocID and keeps the result in deleteSucceeded. It then branches on it to close the action mode and toast that the document is closed. Nothing is deleted here, so the name probably comes from a copied delete handler. It invites someone to treat this as a delete path. I rename it to fixSucceeded, after the method it holds the result of. The same confusion shows up elsewhere. The price-review record screen has a db field that holds a Synchronization object, and a loop variable localCPORecID that iterates price-review record ids. The documents screen misspells PriveReviewsList and PriveReviewsListView.

These are pure renames of locals and private members, so I don't touch any public signature or the async flow. I only need to rename every use within each file so each one still compiles. No behaviour changes, so there is nothing new to test. A build, plus a quick manual run of closing a document, should confirm the toast and refresh still work.